Across the surface tools, many calls store their return value in a local that is never read. Examples are the results of face creation, frustum-line lookups, vector unitizing, undo-record closing and mesh compaction. These dead locals (flag1, flag2, faceIndex, ci, removed, reaux, chk and similar) fill the build with unused-value diagnostics and imply checks that never happen, which misleads readers. I want them gone across the project so the build is quieter and the code says what it does. Runtime behaviour, including undo, picking and mesh output, must not change at all.

Right now the face-editing get-point class keeps several return values it never uses. The constructor stores the result of Constrain(referenceMesh, false) in constrained. Face creation in the pick handlers stores the index from surface.Faces.AddFace in faceIndex or ci. PickPullFace, RemoveFaceUnderCursor and the draw override keep GetFrustumLine's boolean in flag1. The first two also keep the result of unitizing l.To - l.From in flag2. RemoveFaceUnderCursor keeps the result of surface.RemoveFace in removed, and RemoveVertex keeps p.Remove(currentPoint) in flag. None of these is read later, so each is noise that a reader might take for a pending check.

The cleanup is simple: every call stays a plain statement and its result is dropped. I am deliberately not adding new checks. I could, for example, bail out when GetFrustumLine fails or when Constrain returns false. That would be a behaviour change, though, and I want this to be a no-op at runtime. Any such checks belong in a separate piece of work. I am also choosing plain expression statements over the `_ =` discard form. These methods are not marked as must-use, and writing discards everywhere would only move the clutter around.

The points that need care come from keeping side effects exactly as they are. Every call must still run and run in the same order. The clearest case is PushUndo followed by AddFace and then pickedVertices.Clear(): the undo snapshot must still come before face creation. In PickPullFace and RemoveFaceUnderCursor, the unitize call works on a temporary vector. Dropping the result leaves the statement with no effect, just as before. The ray still uses l.UnitTangent either way, so I leave that expression untouched rather than rework the ray logic here. In RemoveVertex, p.Remove(currentPoint) changes the face's point list in place, and the following p.Count > 2 test depends on that, so the call has to stay.

The same pattern appears in other files, and I am applying the same treatment there. The grid builders drop the AddFace index and box.MakeValid()'s boolean. Mesh finishing drops the results of Compact, ComputeFaceNormals and ComputeNormals, but still calls them before returning the mesh. The arrow gizmo drops the GetFrustumLine, ClosestPoints and Unitize results. In ClosestPoints the out parameters carry the useful data, so nothing is lost there. The merge path drops the Result of MergeSurfaces, the UnselectAll count and EndUndoRecord's boolean. The builder drops BuildSurface's boolean; the existing comment already says success is judged by whether Surface is null. The border-point filter drops RemoveAll's count, and the mouse-capture calls drop ReleaseMouseCapture's result. I will search the rest of the project for the same assign-and-ignore pattern so the cleanup is complete, and check each hit to make sure the call itself remains.

I also need to check that no removed local was used outside the lines I am touching, for example in a debug-only block. I will confirm that no later statement refers to a name that no longer exists. The compiler will catch any such reference, which makes a clean build the first and strongest check.

For verification, the build should succeed with no unused-local diagnostics left in these files. Beyond that, behaviour should be pinned down by the existing interactive flows. Adding a face by reclicking a pending vertex should still close it and clear the pending list. Undo after closing a face should restore both the face set and the pending vertices. Pull-face and delete-face under the cursor should still hit the first returned face. Removing a vertex should still rebuild the faces that touch it. Generated grid meshes should come out with the same vertex and face counts and normals as before. Merging should still close its undo record so that one Undo reverts the whole merge.